In the patcher window, the Play button and the Config button sit in the wrong horizontal spot. They do not line up with the small window-list button beside Play or the Quit button beside Config, so the layout looks broken. Separately, web requests time out according to a game-window wait setting rather than a network-appropriate limit. Both should behave sensibly on their own terms.

Every button goes through Preparer with x, y, width and height. The window-list button is at 734 and Quit at 696, but boutonJouer and boutonConfig take their x from Hauteur, which is probably a height value and has nothing to do with a horizontal position. Working back from their neighbours, Play at width 172 should start at 560 so it ends at 732, two pixels before the list button at 734. Config at width 130 ends at 690 from 560, leaving a six-pixel gap before Quit at 696. So 560 is the intended left edge for both rows. Reusing a named value here was the mistake. I'll write the coordinate as a literal, the same way the neighbouring buttons are already placed, instead of adding a new shared constant for one column.

The download helper sets r.Timeout from AttenteFenetreMax, which from its name is probably the maximum wait for the game window. If that constant changes, network behaviour changes with it. I'll give the HttpWebRequest its own 30000 ms response timeout and leave ReadWriteTimeout at 60000. What to check: both rows stay aligned with their neighbours. A slow or unreachable server should fail after roughly 30 seconds whatever the window-wait value is. Other uses of Hauteur and AttenteFenetreMax still need a look for the same kind of misuse.